When filling one of the global report grids fails partway, the error is logged but the grid is left frozen: it stops repainting until the form is reopened. The grid should always draw normally again after such a failure, so users can still see and use what loaded. The form also holds grid-settings objects in a field that seems to serve no purpose and should go.

Today the fill routine turns `cfg.Redraw` off while it loads rows and only turns it back on at the end of the `Try` block. If anything throws before that point, the `Catch` just calls `ErrorLog(ex)`, so `Redraw` stays False and the grid stops painting. The fix is to set `cfg.Redraw = True` in the `Catch` before logging the error. I keep the existing reset at the end of the `Try` rather than moving both into a `Finally`, because the same one-line catch fix is going into the holdings and mapped-clients grids and I want them to match. A test should force an exception during the fill and check that `Redraw` is True afterwards. It should also check that a normal fill still ends with `Redraw` True.

In the constructor, each `GridSettings.clsGridSettings` for DlrExp, ClExp, ScripNP, CSNetPosn and SCNetPosn goes into `m_alGS`. I can't find anything that reads that list, so I drop the field and build each object into a local. Each object is given `ParentForm`, `Grid` and `UserId`. It probably hooks the grid or form events itself, and that would keep it alive, but I still need to check that before relying on it. If it doesn't, layouts would stop being saved.